The game code is full of casts that do nothing: literal opacity values written as (byte)0 or (byte)255, and MainActivity.mActivity cast to Activity before RunOnUiThread is called. These add noise, trigger "redundant cast" warnings, and make the sprite setup and ad-showing code harder to read. The request is to remove the clutter in this file without changing behaviour.

In this file several sprite initializers set Opacity with an explicit (byte) cast on a constant: 0 for the message and 255 for the coin, star and efectoCoin. Opacity takes a byte, and C# converts an integer constant that fits in 0–255 to byte implicitly, so the casts change nothing. The same is true where the stage text reaches 2 or 4 and I call RunOnUiThread to show the ad. There, mActivity is probably already typed as an Activity or a subclass, but the sibling file's touch code also calls RunOnUiThread on it through the cast. That needs confirming before I drop the cast.

I am making the same cleanup in the related files, where double casts like (CCNode)(CCSprite) and a Convert.ToSingle on a float literal are going too. I am not adding helper constants or wrappers for opacity. The goal is readability, and new names would add surface for no gain. No tests are needed beyond checking that it builds with no new type errors. The values that reach Opacity stay the same, and the ad still runs on the UI thread.